The Aloha workstation interface no longer matches what its callers expect. Coupon and loyalty code asks the workstation for the current check, to delete a promotion, and to register approval handlers by approval kind, but the interface names don't line up with those uses. The project should build again, with names that say what each call does.

Today IWorkstation declares TransferItems(sourceId, targetId, itemId) and GetTerminalId(). Its RegisterHandler takes an ApprovalKind from a namespace whose name, M6sB0cGMatXFgQRi4tl, is unclear. Callers are inconsistent. The coupon code calls GetCurrentCheckId and DeleteItem, and the loyalty client calls GetSiteStatus to fill the FOH context's check id. Each of them wants the check currently open on the terminal, or wants a promotion item removed. So I rename the members to GetCurrentCheck and DeletePromotion and keep the three-int signature. I point RegisterHandler at ApprovalKind in a readable Approvals namespace (Min, COUPON, REDEEM, VOID, Max). I don't add aliases under the old names, because that would keep the confusion going.

The other parts have to follow. RequestManagerApproval, RequestInfo's using directive, the coupon callers and every IWorkstation implementation must switch over. The parameter names sourceId and targetId probably don't fit the arguments now passed, such as store number, item and terminal, or check, promo and manager. That still needs a look. Tests should check three things: the check id in SetCouponAsTenderCardNumber and CreateFohContext comes from GetCurrentCheck, ProbeCouponValue calls DeletePromotion, and COUPON and VOID approvals still reach RegisterHandler's kind.